Terrain and shovel-load syncing between the simulator and instructor stations has gaps. When two terrains are dug in the same step, the instructor should end up matching both after the send interval, not only one. When an instructor disconnects, its server slot should be freed, and an instructor that joins afterwards should see the shovel load. Once the terrain service is finalized, no mass-variation messages should reach the instructor. These gaps leave instructors with wrong terrain or load, so each needs a test that pins down the expected behaviour.

The start tests already check the basics. An instructor mirrors dug terrain after stepping. Replay adds vehicle shovels. Finalizing the terrain service unregisters the instructor and stops terrain changes from reaching it. Three situations have no test yet: several terrains changed at once, an instructor leaving and a new one joining, and shovel-mass messages after finalizing. Bugs in any of these would go unnoticed.

For the multi-terrain case I build a second terrain with ExampleScenes.BuildTerrain(2, new Vector3(40, 0, 0)) on both sides, wrapped in plain Station objects. I dig both simulator terrains before the same batch of steps and then step eight times. The test first asserts that the two instructor terrains differ at (27, 27), so it cannot pass by accident when both terrains are identical. It then checks that each instructor terrain matches its own simulator terrain at the sampled cells, to six decimals. If the per-step change set only holds one terrain, or one terrain's change overwrites the other's, this fails. I probably need to look at how pending changes are collected per terrain.

For disconnection I close the first instructor's scene with FrameRunner.Close. I then read the simulator's NetworkServerSimple through the serialized "server" field of its INetworkMessageService. Its connections list should be exactly one null entry, meaning the slot was released and no second slot was added. A second instructor then connects and steps, and the simulator fills the shovel with 40. That instructor's shovel should show the mound at index 1, matching what the shovel-load tests expect for 40. This checks that the load goes to the live connection, not the dead one.

For finalizing, I register a client handler for NetMessageType.MASS_VARIATION as a FloatNetMessage on the instructor and collect the values. After FinalizeInScene I dig and also call FillShovel(5), then assert the collected list is empty. The existing checks on registration and terrain height still apply. This means finalizing must stop the shovel-mass reporting as well as terrain sends.

Alongside these, the shovel-load test becomes stricter. It asserts the masses are exactly [40] instead of just containing 40, so repeated mass messages now fail it. It also creates a granular particle outside the shovel, and that particle must not change the shovel or unload counts. The asset test is a separate case: spawning and ending assets must still work when no collisions service is bound. The production side probably needs matching fixes for each of these, and I will check each once its test is in place.